Some local variable names in the editor's view code are hard to read. In the document-opening code, `root` holds a document pane, not a root. In the recursive pane search, the loop variables are `s` and `c`. These names should say what the variables hold, so the layout code is easier to follow and maintain. Behaviour should stay exactly as it is.

When a document is opened, the code builds a layout document, then calls FindFirstPane on _layoutRoot and stores the result in a variable called `root`. If nothing is found, it adds a new LayoutDocumentPane to RootPanel, and the document is added to that. The object is always a LayoutDocumentPane, so calling it `root` is misleading, especially since `_layoutRoot` sits beside it. I'll rename it `pane`. In FindFirstPane, the loop walks layoutRoot.Children, casts each item with `as ILayoutContainer`, and recurses on the non-null ones. `s` and `c` carry no meaning, so they become `child` and `container`.

This is a rename only. The null checks, the fallback that creates a pane, the recursion, and the early return stay the same. The method already uses a local called `pane`, but that is in a separate method from the document-opening code, so there is no clash. The new names `pane`, `child` and `container` need a look to make sure they don't shadow anything in the same scope. A similar rename of `amfontFamily` to `fontFamily` goes with this in the font view. No new tests are needed; the existing behaviour of opening documents into the first pane should still pass.